Every enemy spawn helper in the stage-X2A game manager casts the result of Instantiate with "as GameObject", even though the prefab fields it clones are probably already GameObjects. The casts are noise. They trigger redundant-cast warnings in the IDE, and they suggest a failure path that cannot happen. I'd like these spawn helpers to read cleanly, with no needless conversions. Behaviour must stay exactly the same: the same objects spawn with the same parenting, positions, rotations and names. This way real warnings in this class stop being buried.

Each private spawn helper here follows the same pattern. It calls Instantiate on a prefab field, then applies "as GameObject", and then works on the transform. The blue and red car helpers and GenerateVanilla parent the clone to BackGroundManager.instance.transform and set a local position and Z rotation. GenerateEnemiesSaitamaKakure sets a world position before parenting. GenerateSaiboku, GenerateMararia and GenerateJumangoku stay unparented and set a world position. GenerateSaiboku also sets the object's name. Every one of these starts with the same cast.

The cast only does work when the argument's static type is UnityEngine.Object, because then the non-generic Instantiate returns Object. When the field is typed as GameObject, C# picks the generic Instantiate<T>, which already returns GameObject. In that case the "as" conversion is a no-op that analyzers flag as redundant. It also reads as if a null result were possible, which misleads anyone reading it. So the fix is simply to drop the cast and let the generic overload supply the type.

I won't replace it with a direct cast, and I won't add null checks after the call. Either would keep the false impression that the type is uncertain. I also won't change the field types or route the spawns through a shared helper. That would widen a tidy-up into a refactor, and the parenting and positioning differences between these helpers are deliberate, as their comments explain. The local names stay as they are too, including the variable called carBlue inside GenerateRedCarLocalPos. Renaming it is a separate matter from this cleanup.

The one real risk is a field that is actually declared as UnityEngine.Object rather than GameObject. Dropping the cast there turns into a compile error, because the result can't be assigned to a GameObject local. Before editing, I need to check the declarations of enemyCarBlue, enemyCarRed, enemyVainilla, enemySaitamaKakure, enemySaiboku, enemyMalaria and enemyJumangoku. Those fields may live in this abstract class or somewhere else, so I'll look. If one turns out to be Object, I'd retype that field to GameObject. I'd need to confirm that any assets wired to it in the inspector are GameObject prefabs, so the serialized references survive. Subclasses of GameManagerStageX2A shouldn't need changes, since these helpers are private.

Tests mostly come down to the build. The project should compile with the redundant-cast warnings for this class gone. For behaviour, a quick play-mode check of a stage that uses these helpers should still show the same spawns. The cars, Vanilla and SaitamaKakure end up as children of the background manager and scroll with it. Saiboku, Malaria and Jumangoku sit in world space. The Saiboku clone is still named "EnemySaiboku", and the object GenerateVanilla returns is still non-null and usable by its callers.